The rendering and viewing code is cluttered with casts that the compiler would do anyway, and with namespace paths spelled out in full where a shorter name already resolves. Examples are float casts on values that are already float or that widen from int on their own, double casts on float expressions, and `System.Drawing.Drawing2D.Matrix` written in full. This noise makes the geometry math hard to read and to review. I want these spots tidied so the code reads plainly. The drawn images, the hit-testing and the scaling must all behave exactly as they do now.

The disc renderer sets up fonts, sizes and geometry with a lot of explicit conversions. `parameter.FontSize` is cast to float before it goes to the `Font` constructor. `OutputWidth - 1` and `OutputHeight - 1` are cast to float for the `SizeF`. `imageSize.Width` is cast to float even though `SizeF` already holds floats. The name-drawing routine casts half of a float width to float and then stores it in a double. The hit-test casts a float sum of squares to double for `Math.Sqrt`, and compares depths after casting `depth` to long. The text matrix is written as `System.Drawing.Drawing2D.Matrix`.

None of these casts does any work. The fields they touch are probably int or float, which I infer from the settings code keeping `fontSize` and `outputSize` as ints. If so, C# widens int to float, float to double, and uint to long without being told. A uint compared against a signed int is lifted to long anyway. So each cast only repeats what the language already does. A reader has to stop and wonder whether it matters, which is the real cost.

My approach is to delete the redundant casts and shorten the qualified names, and to change nothing else. I don't want to touch how the values are computed, such as folding `/ 2` into a float literal or changing the type of `radius`. Doing so would mix behaviour changes into a readability pass. For `Matrix`, the short name only works if `System.Drawing.Drawing2D` is imported in this file and nothing else called `Matrix` is in scope. I still need to confirm that import, and add it if it is missing.

The edge case that needs care is division. In the viewer, the aspect-ratio and scale expressions divide int sizes. I can drop the cast on the divisor, but the cast on the dividend has to stay: `(float)img.Height / img.Width` is still float division, while `img.Height / img.Width` would quietly become integer division and break the scaling. The same goes for `renderingParameter.OutputWidth / viewingControl.Width`. In the renderer, `imageSize.Width / 2F` divides by a float literal, so no cast is needed. `pieOuterDiameterBounds.Width / 2` is float divided by int, which is still float. The depth comparison is another spot to check: I should look at the declared type of `entryPie.Depth` to be sure that removing the long cast keeps the same comparison.

This cleanup probably spans more than this file. The viewer control can use `RectangleF.Empty` directly instead of casting `Rectangle.Empty`. The settings defaults can refer to `Rendering.RenderingContext.RenderingParameterDefaults` and `Rendering.ColoringMode` relative to the enclosing namespace. Both are the same kind of noise and should be handled the same way, so the codebase stays consistent.

For testing, the point is that nothing changes. Rendering a disc graph from a fixed directory tree with names and statistics on should give a bitmap identical pixel for pixel to the current output. Hit-testing a set of points near ring borders and at the centre should return the same entries and depths. The viewer's fit-to-control scale should match for portrait, landscape and square controls. This case in particular would catch an accidental switch to integer division.